The admin sign-in page writes its "登录成功" log row with its own copy of the admin-log code rather than sharing the admin pages' logging. Sign-in logging should go through the same single path, so that admin log rows are always built the same way.

Today the base class's instance writeLog builds an AdminLog from Session["adminID"], Request.UserHostAddress and an IPCategoryBLL location lookup, then inserts it through AdminLogBLL. The sign-in page needs the same row, but it probably doesn't inherit from the base class. It also has the admin ID in hand from admin.AdminID, so it repeats all of that construction itself. Any future change to how log rows are built would have to be made twice.

I'll pull the body out into an internal static overload that takes the admin ID explicitly. It reads the request from HttpContext.Current, because a static method has no page Request. The existing instance method then just passes Session["adminID"] to it. I'm not reading the Session inside the shared code because the sign-in page may call it before it wants to depend on that. The explicit ID keeps the call independent of that timing. The sign-in page then calls adminPageBase.writeLog(admin.AdminID, "登录成功").

A test should check that a sign-in still inserts one row with the right AdminID, IP, location and content. It should also check that ordinary admin actions log exactly as before.